The find bar on the application configurator screen does not work. Its presenter is not public and has no way to receive its view, so the view never gets a presenter, and the Add, Find and Clear commands and the user's control rights are never set up. Adding a module also fails for some files: a library without a version resource, or whose original file name has no dot, throws instead of being registered. The find bar should come up working, with rights applied, and Add should accept such files and still derive a sensible module name.

Right now ApplicationConfiguratorFindPresenter is an internal class with no constructor. Nothing ever assigns View, creates ModuleAddCommand, ModuleFindCommand or ModuleClrCommand, or loads WorkflowStatusses and ControlRights. The find view therefore never gets its presenter and has nothing to bind to. In the Add handler, the module name comes from versionInfo.OriginalFilename split on dots, taking the element at Length - 2. A name with no dot gives one part and an index of -1, so the lookup throws. A file with no version resource probably gives a null OriginalFilename, so Split throws before that point.

I am making the class public and giving it a constructor that takes an IApplicationConfiguratorFindView. This matches what the other presenters on this screen are moving to: ApplicationConfiguratorPresenter now takes its list view and sets View.Model, and the main presenter puts the list view in its header. Wiring in the constructor keeps it consistent with them. The constructor assigns View first, then builds the three DelegateCommands from the existing execute and can-execute handlers. Next it reads the workflow statuses for Settings.Default.ModuleName. Then it reads the current user's controls for "ApplicationConfiguratorFindView" in the status that StatusID gives. Assigning View.Presenter comes last, so the view never sees a presenter that is only partly set up. I still need to check what the StatusID getter depends on, because it now runs during construction.

For the module name I keep the existing rule, the second-to-last dot-separated part, so "Sample.Module.dll" still yields "Module". When OriginalFilename is null I fall back to the chosen file's name via Path.GetFileName. I clamp the index with Math.Max at 0, so a name without a dot is used whole instead of throwing. I do not change how the name, the version string and the path are passed on. I still need to check whether OriginalFilename can come back empty rather than null, because the fallback only covers null.

Tests should pin down four things. After construction, all three commands are non-null. View.Presenter is the presenter itself and is assigned after the commands exist. "Sample.Module.dll" gives "Module". A dotless name gives the whole name. A file without a version resource gives a name taken from its own file name. Whatever resolves these presenters probably needs a look too, since the constructors now require views.